Several small parser and evaluator bugs give wrong results. Chains of three or more operators of equal priority do not group from the left, so 1-2-3-4 and 64/4/2/2 come out wrong. A sign before an operand or a parenthesis is handled inconsistently: "(-5)*2", "-(1+2)+3", "2+-3-4" and "f(-1; 2)" are unreliable, and a sign after leading whitespace is ignored. Field access breaks after a parenthesised expression, as in "(a).b", and when a space follows the dot, as in "a. c". Finally, "!" on strings and other values is inverted. All of these should evaluate as expected.

I'll start with the parenthesised prefix. The code builds a regex for "optional sign then (" or "( then optional sign" and assigns it to rx. It then checks only pc[0] for a sign and, if it finds one, drops that sign from pc. The comment says pc's length is the offset where the inner expression starts. Shortening pc by the sign therefore moves that offset back one character. When the prefix begins with whitespace, pc[0] is a space, so the sign is never recorded as unary at all. The fix is to look at pc.TrimStart()[0] for the sign and leave pc whole, so its length still covers everything matched. That path also overwrites rx, which is a real problem. The field-access case further down matches the field name with "the current rx", and after a parenthesis that is the prefix pattern, not the value pattern. That is probably why "(a).b" fails. I'll match the prefix with a static Regex.Match call so rx stays the value pattern.

The plain-token path has a similar offset bug. When the token starts with a sign, the code strips it from s, also cuts one character off code, and then adds only s.Length to i. If whitespace precedes the sign, Substring(1) removes a space rather than the sign. In every case the Code of the operand then no longer covers what was read. I'd rather not mutate code at all. Setting i to m.Groups[0].Length, the same as the unsigned branch, makes the consumed length consistent: whitespace, sign and token. "f(-1; 2)" and "2+-3-4" should exercise this.

Field access has one more problem beyond rx. It reads Groups[0], which includes leading whitespace, so "a. c" yields a name starting with a space and trips the letter-or-quote check. Group 1 is the token without whitespace, which is what the name should be.

For associativity, the existing code does a single rotation when the right operand is an operation of equal or lower priority. That only fixes one level. For 1-2-3-4, the left part produced by the rotation can itself still have a right operand that needs the same treatment. I'll add a loop that walks down First. At each level, while l.Second is an Operation with a non-null First, a Type other than None, and a priority (Type masked with 0xf0) no higher than l's, it swaps operands, types and operation strings the same way, then continues with l.First. After a swap, l.First is the rebuilt r, so the walk stays on Operations. The loop condition dereferences l, so it depends on First being an Operation there. The code right after it already casts First to Operation, so that holds. The Code strings are recomputed after the loop, as before. I considered fixing this in the parser so it builds left-leaning trees directly. That would be a far larger change than extending the rotation the code already does.

The not operator handles bool and the numeric types correctly, but for strings it returns !IsNullOrEmpty, and for anything else it returns fv != null. Both are inverted. "!" should give true for an empty string and for null, matching "true when zero" for numbers. I'll update the comment to say so.

Tests should pin down 1-2-3-4 = -8 and 64/4/2/2 = 4 for longer chains, and 2+-3-4, (-5)*2 and -(1+2)+3 for signs. f(-1; 2) should still count two arguments. (a).b and "a. c" should resolve their fields. !("") should give True and !("a") False.